The device tests leave two launcher behaviours unchecked. First, a barcode scanned while the screen is off must not reach the form; only scans made after the screen comes back on should. Second, when the launcher cannot match the device model, it fetches the device integrations list from the AppServer. That list should be kept, so that the next start picks the right integration class even when no server is running. Without tests for either, a regression would go unnoticed. Setting up the test server is also copied inline and should be reusable.

Right now `DefaultDeviceOpensWiFiBarcodesAndPassesOthersToTheForm` only scans with the screen on. It checks that an ordinary barcode shows up as "} nobody" and that a WIFI: code opens the network dialog. I'll extend the same script. It broadcasts `android.intent.action.SCREEN_OFF`, scans "off", broadcasts `SCREEN_ON`, and then carries on as before. Afterwards I assert that "} off" never appears in the output. The form echoes a scan as "} <data>", so this is the most direct way to show the scan was dropped. The later "expect } nobody" still proves that scanning works again once the screen is back on.

For the second behaviour I need an AppServer serving files from DATA/integrations. `MissingPluginIsDownloadedAndInstalled` already builds one inline. It makes a temp directory, writes a fake apk, starts the server, and rewrites settings.xml to point at the server's url. It kills the server in a finally block. Copying that block would be the obvious shortcut, but I'd rather pull it into a static helper, `RunWithServer`. The helper takes the device, the script, an array of (Name, Text) files and the launcher options, and returns the result of `device.Run`. The finally still kills the server, so a failing run never leaves it behind. The plugin test then shrinks to one call plus its two asserts, and those asserts stay the same.

The new test is `DownloadedIntegrationsFileServesTheNextStart`. It serves a `DeviceIntegrations.xml` that maps model 'phone x' to `Alnotor.Barcoding.Hardware.StandInTerminal`, and starts the launcher with `--model "Phone X"`. The different casing is deliberate: it relies on the model match ignoring case, and I still need to confirm that in the launcher. On that first run I expect "Integration not found" in the log. Probably the list is fetched and stored but not applied during the same start, so the first run just waits 3000 ms and ends. The second run has no server. The first run was cut off mid-session, so I expect a "Crash logs" prompt and tap No, then log in as usual. The log must then contain "Using class 'Alnotor.Barcoding.Hardware.StandInTerminal'". Nothing was served the second time, so that class can only come from the kept file.

A few edge cases need care. `Log(device)` may collect output across both runs. That doesn't weaken the second assert, because the first run never chose a class. If the launcher doesn't actually show the crash-logs prompt after an interrupted run, that "expect" will time out. I should check this against the real prompt text before relying on it. The server data directory is a temp subdirectory that nothing cleans up, and that is no worse than before.

Together the tests should pin down three things. A scan made while the screen is off is never shown by the form. Scanning starts working again after the screen turns back on. And an integrations list fetched once is enough to pick the terminal class on a later, offline start, with the model name matched regardless of case.